Copying a feature from one program to other programs on a side can crash with a null reference. This happens when the source program index matches no program in the active product, or when a destination program cannot be found after the feature is set. The copy should skip missing programs without throwing.

Right now the method looks up `referenceProgram` in `ap.AllPrograms` by `programIndex`. The feature lookup already uses `?.`, so a missing source only turns `featureValue` into null. The null still gets pushed to every destination through `FeaturesHandler.SetFeatureOnProgram`. After the loop, `referenceProgram.IsAutorelated = true` dereferences it without a check and throws. Inside the loop, the destination `p` is dereferenced the same way, so a `destinationIndex` with no matching program also throws. That failure comes after an await, possibly partway through the destinations.

I'll return early when `referenceProgram` is null, so nothing is written to any destination when there is no source. That is better than propagating nulls. For a missing destination, I'll only skip setting `IsAutorelated` and keep processing the other destinations rather than abort. That keeps the behaviour for valid destinations unchanged. I'm leaving the existing null-conditional chain on `featureValue` as it is.

Tests should cover three cases. First, an unknown source index makes no `SetFeatureOnProgram` calls and doesn't throw. Second, an unknown destination index doesn't throw, and the valid destinations plus the reference still get marked autorelated. Third, the normal path is unchanged.